The browser lookup in FindAll is harder to read than it needs to be. The variable holding the StartMenuInternet registry path is named as if it were a "current version" key, and the subkey names go into a throwaway local first. I want the method tidied so its intent is clear, with no change in behavior.

FindAll opens HKLM\SOFTWARE\Clients\StartMenuInternet. It sizes the result array from SubKeyCount, then loops over each subkey name, reopening that browser's key and its shell\open\command subkey to build a BrowserItem. The path is stored in a variable called currentVersionRegistry, which misleads anyone reading it, since the key has nothing to do with CurrentVersion. The array from GetSubKeyNames is also parked in a local named localMachine that is used only once. I'll rename the path variable to startMenuInternetKey, use it both for the first open and for building each subkey path, and iterate GetSubKeyNames() directly.

This is a naming and inlining cleanup only. I'm leaving alone the null handling, the SubKeyCount sizing and the unchecked OpenSubKey results, so behavior should be identical. The factory methods that build a SignalObject and then return a temporary can get the same treatment of returning the initializer directly. Existing checks that FindAll lists the installed browsers should pass without any change.